Some numeric expressions in the BullScript indicator code carry casts to double that do nothing, because the operands are already doubles. This is noise that hides intent. Remove the redundant casts without changing any computed value, so the formulas read cleanly.

The exponential average picks its smoothing factor as `_exponentialPercent` when it is non-zero, and otherwise as 2/(periods+1). That expression casts `(double)periods + 1.0` to double again, and the inner cast already makes the sum a double. In the volume-weighted cache update, `((k-vol)*prev+vol*data) / k` is wrapped in a `(double)` cast before `cache.Add`. k is compared with 0.0 and is probably a double, so the division already produces a double and the outer cast does nothing. I still need to check the declared types of `prev`, `vol` and `data` to be sure, because a narrower type there would make the cast meaningful. The cache also takes null, so its element type is probably a nullable double, and a plain double converts to it implicitly.

I keep the cast on `periods` even though the 1.0 literal already prevents integer arithmetic, and I leave the formulas otherwise untouched. The k == 0.0 branch that adds null stays as it is. Nothing should change in behaviour, so the existing indicator tests should still pass. One check worth keeping is that 9 periods still give a factor of 0.2.